The health-device table refers to standard Bluetooth services such as pulse oximeter and health thermometer by name, but the Bluetooth layer has no definition of those service numbers. The table does not build, and devices cannot be matched to the services the app reads.

The Bluetooth namespace already holds short 16-bit UUID forms, expanded through the same base UUID as descriptors, with a note that the members are not sorted by value. Nothing there gives names to the GATT services themselves. Meanwhile the health-device entries build their GattCharacteristic objects from GattNativeServiceUuid.PulseOximeter and GattNativeServiceUuid.HealthThermometer, so that name has to exist. I'll add GattNativeServiceUuid as a UInt16-backed enum next to the existing one. I'm keeping services separate from the characteristic and descriptor numbers so a service number can't be passed where a characteristic is expected. Each member carries the SIG assigned number: GenericAccess 0x1800, CurrentTime 0x1805, HealthThermometer 0x1809, DeviceInformation 0x180A, Battery 0x180F, BloodPressure 0x1810, WeightScale 0x181D, PulseOximeter 0x1822.

Some entries still pass raw vendor numbers like 0xA000 or 0xF3F0. The GattCharacteristic constructors probably need to accept both the enum and plain ushort values, and that needs a check. The exact values are the main risk. A test should pin each member to its assigned number, and should check that a device entry built from the enum resolves to the same service as the raw number.